When ReBuildInstructions runs more than once on the same MTInstruction object, the cached instruction file comes back with the rows of its other tables duplicated. This grows the file on every edit. Repeated rebuilds should write each table's rows back exactly once.

ReBuildInstructions first parses the editor string into newInstructionDS, so a malformed string fails before the cached file is touched. It then calls m_InstructionDS.ReadXml(instructionFileP). ReadXml merges into whatever m_InstructionDS already holds. On a second call, the rows read the first time are still there, and the file's rows are appended to them. Tables that the editor string supplies have their rows cleared and replaced, so they come out right. Any table the editor string lacks is left as cached, and it now holds two copies. Those copies are what gets written back.

I could build a fresh DataSet on each call. But the existing code deliberately clears rows instead of replacing tables, to keep the schema read from the cached file. So I call m_InstructionDS.Clear() right before the file read. That drops rows in every table but keeps the schema.

Because the clear comes after the editor string is parsed, a malformed string still throws before anything in memory or on disk changes. If the file read itself fails after the clear, the dataset is left empty. That is probably acceptable, but I want to confirm it.

A test should rebuild twice on one instance with a cached file that holds a table the editor string does not supply. It should then assert that the table's row count in the rewritten file matches the original.